In MillerColumnsView's path-building loop, the local variable that holds the last column is named `root`, but after the first segment it is the deepest column so far, not the root. The misleading name makes the navigation code harder to follow and maintain. It should read clearly, with no change in behavior.

The loop walks each path segment and takes `_columns[^1]`, the most recently appended column. It searches that column's Items for a directory whose name matches the segment, ignoring case. It then selects that folder in the column's List, centers it with ScrollReveal.CenterInView, and appends the next column. The local is called `root`, which is only accurate on the first pass; on every later pass it is the column containing the segment, which is its parent. A reader could easily think every lookup happens in the top-level column. I'm renaming it to `parent` because that describes its role on every pass.

This is purely a rename within one scope. The indexing, selection, scroll, append and cancellation logic stay exactly the same, so existing tests should keep passing and no new test is needed. I only need to make sure `parent` doesn't shadow another name in this method.